Several extraction and validation rules create locals that are never read: an XPathNavigator built from the response document, and a string array sized to the child-node count. They add clutter and compiler warnings. This unused state should go, and the rules should behave exactly as they do now.

In this extraction rule the code loads the response XmlDocument and binds the "s" prefix to the root element's namespace. It then calls doc.CreateNavigator() into xPathNavigator, which nothing uses afterwards, because the Body lookup goes through doc.SelectSingleNode with the namespace manager. Further down it allocates paramValue as a string array of length count. The loop works only through paramList and paramNameValue, so paramValue is probably never indexed. I should check the loop body before dropping it.

Neither local has a side effect that matters. CreateNavigator only builds a view over the document, and the array is just an allocation, so deleting both is the whole fix. I keep count, because it is still passed to the context. Other rules repeat the same leftover navigators and copy-through variables, so I'm cleaning those at the same time. A test should confirm that, for a given SOAP body, the extracted parameter count and name-value string in the context match what they were before.